In the hanger-sizing code, the strut-height offset applied to the new origin when the strut is not flipped is held in a local with a meaningless name. It should be renamed so the value's purpose reads clearly, with no change in behaviour.

Right now, when MB_FlipStrut does not evaluate to true, the code reads MB_StrutHeight as a nullable double. If the value is missing it falls back to 0.0. It casts the result to float, stores it in a local called num, and moves newOrigin down along the Z axis by that amount. The name num says nothing about what it holds. Anyone reading this has to look back at the parameter name to see that it is the strut height.

I'm only renaming the local to strutHeight and updating its single use in the subtraction. I'm leaving the cast, the null fallback, the flip condition and the later offset computation against StartingPosition exactly as they are. The local is scoped to the if block, so nothing else refers to it and nothing outside needs to change. No new test is needed, because behaviour is identical. Existing tests of the unflipped-strut origin offset should still pass unchanged.